Style cells in the scrolling list sometimes show the wrong image. Cells are recycled while scrolling, and a texture that is still loading can arrive after the cell has already been given a different item, so it overwrites the correct picture. Separately, items whose data has no `pics` object throw a null reference while the cell is being laid out for its style. Each cell should show only the image for the item it currently holds. Items with no pictures should render without errors.

StylesSubItem is an EnhancedScrollerCellView, so the scroller reuses its instances for different data as the user scrolls. When `currentData.pics` is set and `highResolution` is not empty, the cell calls `RequestCenter.GetTexture` with a callback. That callback only checks that `ItemRawImage` is not null before it activates the image and assigns the texture. If the cell has been rebound to another `ComponentDataModel` by the time the download finishes, the old texture lands on the new item. Whichever request finishes last wins, and that is the visible flicker or wrong picture.

The smallest fix is to capture `currentData` in a local before starting the request. Inside the callback, apply the texture only if that captured object is still the same reference as `currentData`. I could try to cancel the pending request when the cell is rebound, but I don't know if `RequestCenter` supports cancellation. A reference comparison needs nothing from it, so I prefer that. One edge case: if the same data object is rebound to the cell, a late texture is still applied, and that is correct because it is the right image. A stale callback now does nothing, so the placeholder stays until the newer request completes.

In the `compStyle` switch, every branch reads `data.pics.lowResolutionH` or `lowResolutionV` directly. That throws when `pics` is null, even though the loading code already guards against a null `pics`. Using null-conditional access leaves `highResolution` null. The existing `pics != null` check then skips the load. A test should rebind a cell before a delayed texture callback fires and check the texture is not applied. It should also bind data with null `pics` under each style without an exception.